The admin "add company" page code is hard to read. In the session check, a variable named `cookies` holds the session salt, not a cookie, and its MD5 digest sits in a variable called `str`. The duplicate-code check uses throwaway names like `strT`, `cmdT` and `drT`. The mail step also stores the result of `SendMail` in a local that is never read. I want clear, honest names and no dead locals, with identical runtime behaviour: the same login redirect, the same duplicate-check messages, and the same registration flow.

This cleanup touches three spots, and none of them should change behaviour. In the `else` branch of the session check, `Session["saltvalue"]` is read into a string named `cookies`, hashed with `CryptoSysAPI.Md5`, and the uppercase hex digest goes into `str`. That is compared with the value of the "testvalue" cookie, and on a mismatch the session is abandoned and the user is redirected to the login page. The comment already explains this, but the code contradicts it, because `cookies` is not a cookie at all. I'll rename it to `salt` and the digest to `saltHash`, so the comparison `saltHash.Equals(val)` says what the comment says. The existing `cookie` and `val` names refer to the real cookie and its value, so they stay as they are.

Before renaming, I need to confirm that no other local named `salt` or `saltHash` exists in that method's scope. A clash would either fail to compile or, worse, shadow a field of the class. This is probably `Page_Load` or something similar, so it's worth a quick scan of the whole method.

In the registration mail code, `int val;` is declared, then assigned from `SendMail(to, subject, body)`, and never read afterwards. In C# a method's return value can simply be discarded, so I'll call `SendMail` directly and drop the local and the blank lines around it. I won't add handling for the return value here. That would change behaviour, and the follow-up `MessageBox.Show("Company has been registered successfully")` runs unconditionally today. If checking the mail result matters, it belongs in a separate change.

The duplicate check builds one of three queries, depending on which of `txtCompanyCode` and `txtNseCode` is filled. If both are empty it shows a message and returns. It then always adds both `@ScripCode` and `@NseSymbol` parameters and runs a reader. The `T` suffix on `strT`, `cmdT` and `drT` tells a reader nothing. I'll rename them to `strCheckCode`, `cmdCheckCode` and `drCheckCode`, which matches their purpose and reads consistently with the earlier reader `dr`. I'll keep the query text, the parameter names, the sizes and the branch structure exactly as they are. I'll also check that none of the new names collide with anything else declared in that method.

I'm choosing renames over restructuring here. For example, I could collapse the three query strings or move the MD5 comparison into a helper. Those are reasonable ideas, but they widen the change and make it harder to review for equivalence. Pure renames are easy to verify: every use of each old name must map to the new one, and the compiler catches any I miss. The comments next to both blocks stay valid without edits.

For testing, nothing new needs to be pinned down beyond the existing behaviour. A matching "testvalue" cookie must still let the page load. A mismatched one must still abandon the session and redirect to `../exchangeLogin/login.aspx`. In the duplicate check, an existing scrip code or NSE symbol must still produce "This Scrip Code or Symbol Already Exists!!". Both fields empty must still produce the "Please enter Either..." message and stop. A new code must still reach `InserCompany`, send the mail and show the success message. A build plus a manual pass through these paths is enough to show that the renaming changed nothing.